The device screen view model's constructor no longer matches the rest of the class. Its commands and event subscriptions point at handler names that do not match the methods the class actually defines. Nearby code also uses popup severity and error disposition member names that do not match the enums. Because of this the view model does not build, and the screen cannot be used. The constructor and its neighbours should be bound to the handlers and enum members that really exist. The copy, save, cancel, key and event behaviour should stay exactly as it is, including the order in which things are set up.

The constructor first sets up three asynchronous commands and one delegate command. CopyAllToLeftCommand, CopyAllToRightCommand and SaveCommand are CommonAsyncCommand instances built without a can-execute check. CancelCommand is a DelegateCommand with one. After that it registers with the messenger, creates the key pressed and unpressed commands, and subscribes to six events on the event aggregator. The comment there says this comes last on purpose, so that a handler running straight away finds everything set. Every wiring except the initialization-completed lambda names a method: OnCopyAllToLeftButtonTriggered, OnSaveButtonTriggered, OnCancelButtonCanTrigger, KeyPressedCommandClick, OnCompareNodeSelectionChanged, OnPropertiesFetchFailed and so on. These do not match the methods the class now has. The error handling nearby already reports nameof(OnUnsuccessfulInitialization), which probably means OnPropertiesFetchFailed no longer exists under that name. The rest likely drifted the same way.

The fix is to point each wiring at the real member and change nothing else. The copy handlers appear to be parameterless, CopyAllToLeft and CopyAllToRight, so I wrap them in lambdas that drop the command parameter. Save goes through ProcessSaveCommandAsync the same way. I still need to check that these return whatever CommonAsyncCommand expects, probably a Task. Cancel binds to ExecuteCancelCommand and CanExecuteCancelCommand, and the key commands call KeyPressed and KeyUnpressed. The event subscriptions go to OnNodeSelectionChangedAsync, OnCompare, ProcessDeviceMenuSelected, OnUnsuccessfulInitialization and ParameterNotificationEvent.

I could rename the methods back to the names the constructor uses. I won't, because the other call sites, such as the nameof in the error handler, already use the new names. Adding small adapter methods under the old names would only leave a second set of names to drift again. Binding the constructor to the real names is the least invasive choice.

For edge cases, each event handler must accept its event's payload type. If OnNodeSelectionChangedAsync is an async void handler, exceptions inside it will not come back to the publisher, so its own error handling matters. I also keep the subscriptions after the commands and the messenger setup, so the ordering the comment relies on still holds. Elsewhere, the popup severity has to use PopoUpMessageSeverity.Info in place of Information. The fatal path in OnUnsuccessfulInitialization has to pass ErrorDisposition.Critical in place of Fatal. Any other references to the old handler or enum names in the project still need a search.

A test should build the view model with a mocked event aggregator and messenger. It should publish each event and check that the matching handler's effect happens. For example, the unsuccessful-initialization event should leave IsInitializingView false even when handling fails, and the completed event should clear it. It should also check that each command runs the intended action and that CancelCommand's can-execute result comes from CanExecuteCancelCommand.